The mail helper `LANTAVIASendMail.SendEmail` accepts recipients as one semicolon-separated string, such as "a@localhost;b@localhost;". It is meant to deliver a separate message to each address in that list, so recipients don't see each other and each gets their own copy. Nothing currently checks this. A regression that merged everything into one message with several recipients, or that produced an empty extra recipient from the trailing semicolon, would go unnoticed. I want an automated test that pins this behaviour down.

`SendEmail` is a static call that takes the SMTP host and port, sender details, and the recipient list as a single string with a trailing semicolon. It opens its own connection, so there is no seam where I could inject a fake client without touching production code. The practical option is a tiny SMTP responder on the loopback interface. I start a `TcpListener` on port 0 to get a free port and pass that port to `SendEmail`. The responder greets with 220, answers 354 to DATA, answers 250 to everything else, and replies 221 after QUIT.

What I care about is the number of transactions, not just which addresses appear. So within one connection I collect every "RCPT TO:" value and join them with a comma, and I record that joined value once per completed DATA block. If both addresses went into one message, the result would be a single entry holding both, and the equality check against two separate entries "<a@localhost>" and "<b@localhost>" would fail clearly. The same check also catches a stray empty recipient from the trailing semicolon, and it fixes the expected order to match the input order.

The server task loops until it has recorded two messages. It handles each connection until QUIT, so it copes whether the helper reuses one connection or opens one per mail. `server.Wait(5000)` bounds the test if fewer mails arrive, and I stop the listener afterwards. The recipients list is written on the server task and only read after the wait, which is acceptable for a test. No production code needs to change. I also need to add the usings for sockets, tasks, collections and the SendMail namespace.